The test shop config now has more entries. Several ShopIds, including 103, probably now exist under more than one key or item group, so a ShopId alone no longer names a single shop entry or inventory item. The event tests look up a player's items by ShopId only. Once a player holds items with the same ShopId in different groups, the Single lookups throw and the counts are wrong. The tests should identify the exact item meant, so they keep checking the right reward quantities after the config grows.

The event tests currently assert on rewards by filtering Player(server, "player1").Items on ShopId alone. The first-charge test, the daily receive test and the double-receive refusal each expect Items.Single(i => i.ShopId == 101).Quantity to be 4. The not-eligible test expects Items.Count(i => i.ShopId == 102) to be 0. The boot test's expected shop count goes from 5 to 11, and its lookup of ShopId 103 now also needs Key == "consumable". That suggests ShopIds repeat across categories. In the inventory, the matching discriminator is probably the item's Group. A bare ShopId filter can match several items, which makes Single throw and makes Count include items from another category.

The fix is to add i.Group == 1 to each of these item predicates. I could use First instead of Single, but that would hide ambiguity rather than resolve it, and it could silently read the wrong item. I could also sum quantities across matches, but that would blur which reward category was actually granted. Adding the group keeps Single's strictness, so a duplicate within the intended group still fails loudly. I'm assuming the event rewards for 101 and 102 land in group 1. I should check that against the reward config and the code that grants items before relying on it.

The Count check for 102 matters in particular. Without the group filter it could fail once some other-category item with ShopId 102 is granted by default, even if the event reward was correctly refused. The Gem and EventReceived assertions don't change. The tests should still pin down the quantity of exactly 4 after a claim, that the quantity stays unchanged after a refused re-claim, and that none are granted when the player isn't eligible.